Under Mono, when this form is opened, the sector chosen on the main personal-data form switches to "Pubblico" by itself, before the user touches anything. Only real visibility changes of the school panel on the displayed form should affect the personal-data fields.

TlpScuola_VisibleChanged toggles TlpAltraAmministrazione to the opposite of the school panel's visibility. It also shows or hides FrmAnagrafe.CmbMansione and FrmAnagrafe.EtiAltroSettore, and the rest of the handler goes on to adjust the sector. Under Mono, VisibleChanged fires early, when InitializeComponent adds TlpScuola to a form that is not yet shown. At that point the handler runs anyway and flips the sector to "Pubblico". On .NET it probably doesn't fire there, so this only shows up on Mono.

The fix is a guard at the top: if Me.Visible is false, exit. I could instead track initialization with a flag or detach the handler around InitializeComponent. Checking the form's own visibility is simpler and also covers any later toggles while the form is hidden. An edge case is that changes made to TlpScuola while the form is hidden are ignored, so the state relies on the next visible toggle. A test should open the form on Mono and check that the sector stays unchanged, then toggle the school panel and check that the dependent fields still update.